The number of days in a Julian century (36525) is typed out as a bare literal in many astronomy routines: moon phase, sidereal time, sun position and rise/set sampling. Readers can't tell what the number means, and the copies could drift apart. I want one named, shared value used everywhere, with the results unchanged.

In the moon code, MeanPhase converts a Julian date to centuries since JD 2415020 by dividing by 36525, an integer literal, which is promoted to double here. The same conversion shows up in gmst, in the sun-position routine, in the sidereal-time helper and in the rise/set loops that step one day as 1/36525 of a century. Some of these copies are written 36525 and some 36525.0. I'm putting a single constant on AstroTime, JulianCenturyConstant, and referring to it everywhere. I prefer that over a local constant in each file because one source of truth is the whole point. Callers in the MapEngine namespace reach it by its fully qualified name where it isn't already in scope.

While I'm in the moon phase method, I'm also dropping the foutretval temporary and returning the fixangle result directly. None of this should change any number, since the same divisor is used either way. A test should pin down MeanPhase, the phase fraction and gmst at a few known dates, and confirm the outputs are the same as before.